Several weapon lookup methods in the data layer store their result in a local variable that is returned on the very next line. This adds noise without making anything clearer. The methods should return their lookup result directly, and their behaviour must stay exactly the same: same values, and the same exceptions for unknown or unowned weapon types. The aim is code that is easier to read.

The weapon-property lookup by type, GetPropStatByLevel with explicit level and star, and GetAvatarWeaponByStar each call ScriptableObjectData.WeaponCollection.GetWeaponConfig(...). Each chains either GetPropertyStatByLevel or GetAvatarByStar onto it, puts the result in `value` or `avatar`, and returns it right away. That temporary does nothing, so I return the expression directly. The same cleanup goes through other data classes: CreateDefaultWeapon, GetHeroStats (which also builds a Stats object and then throws it away), and some redundant int casts on integer division.

I am keeping the `var weapon = weaponDict[weaponType];` lines on purpose, even in GetAvatarWeaponByStar, where the weapon is used only for its WeaponId. Each one is still needed. The comments there say the indexer throws KeyNotFoundException for an unknown or unowned type, and that comes from the indexer itself, so inlining or removing the lookup would be a separate decision about behaviour and does not belong in this cleanup. The order of evaluation stays the same: the dictionary lookup, then the config lookup, then the stat or avatar call. Nothing else needs to change. If any tests exist, they should confirm that stats and avatars come back equal for known types and that an unknown type still throws KeyNotFoundException.